On the my-stream activities page, picking a saved feed view and then a filter such as Files should keep the view selected. The filter links need to carry the view the same way the rest of the page does, as view=personal with the chosen id in viewid. Otherwise switching filters can drop or confuse the user's view.

The navigation test builds a saved view ("FeedViewFeed") plus an app, then requests /streams/my/activities with view set directly to the view's id and filter=files. It expects the selected Files tab to link with view=<id>. That no longer matches how views are addressed. The my-stream page already emits "viewid=" + view next to "view=TopNews". A related test for personal tasks also expects view=Personal&viewId=&filter=Tasks in the links. So a custom view is probably passed as a named view with the id in viewid, not as the view value itself.

I am updating the assertion to request view=personal&viewid=<id>&filter=files and to expect the selected tab's href to keep that same pair. The test should pin down that the Files tab is marked selected, and that its link keeps both the view name and the viewid unchanged. I still need to check whether the page handles view and viewid case-insensitively. The request here is lowercase, while the other test checks Personal and viewId.